The feedback window has three problems. It can treat feedback as already sent for the current version whenever the stored version number is higher than the current one. It reports the maximum texture size as a misleading "GB" value, although the figure is a pixel dimension. It also never releases the mail objects after sending. Feedback state should match the exact version, the system info should be accurate, and resources should be freed.

The "already sent" check reads `lastGenFeebackSentForVer` from PlayerPrefs, parses it and compares it with `GameVersion.CurrentVersionMinor` using `>=`. A stored value above the current minor version, for example after a version rollback or a renumbering, suppresses the prompt for a version that never got feedback. An exact equality check ties the flag to the one version it was recorded for. The system info string divides `SystemInfo.maxTextureSize` by 1000 and labels it "GB". That value is the largest texture dimension in pixels, so I will print it unchanged with a "px" suffix.

On sending, the `SmtpClient` and the `MailMessage` are never disposed. Because `SendAsync` returns at once, I can't dispose them right after the call. I'll add a second `SendCompleted` handler that disposes both once the send finishes, whether it succeeded or failed, and keep the logging handler separate. If an exception is thrown before the send starts, the catch disposes the client. That depends on `smtpClient` being declared outside the try, which I still need to confirm. The mail object is probably leaked on that path too, so it's worth checking. A test should pin down that the prompt appears when the stored version is greater than the current one and stays hidden when they are equal.